On the PVP screen, the fight button goes straight into the siege without letting the player pick an ally. The fight should first ask the server which allies it offers, show them in the ally select, and then open the siege team screen. That way the siege can be fought with an ally.

Today MPVPUI's fight path calls GMsgWar.Send_IntoSiegeWar_Msg with the player's NPID, so the ally select never appears. The tests could only reach it by filling MFriendSelect.sPVPShowData by hand. The server now answers message (9,4) with a JSON array of TFriendPVPTeamInfoData. The client needs to send that request and handle the reply. I'm adding the constant and the send/receive pair in GMsgPVP. The handler fills sPVPShowData, falling back to an empty list when the JSON is null, and then opens the ally select through TFriendSelectManager.

In MGameSys, the handler has to be registered next to the other GMsgPVP procs. I'm using GMsgPVP.cMsgNo and cSiegeAlly rather than raw numbers like the store line uses, so it matches the neighbouring PVP entries. Without the registration the reply is never dispatched, and the fight would probably hang on the connect wait. A test should go from the PVP screen's FightBtn through the ally select's row to the siege team screen. It should also check that Back steps back through each screen.